When I win a dance battle, the gummies I'm paid show up in my wallet, but the end-of-day summary leaves them out of the money I earned that day. Battle winnings should count as earned money in the summary, just like other income, so the day's total is correct.

Right now BattleRewarder.GiveRewards works out the opponent count from the plan, with zero when the plan is null. It multiplies that by gummiesPerOpponent and adds the result straight onto InventoryManager's money. Nothing is logged to Stats.Statistics. The day's summary probably reads the moneyEarned action count since sleep, so battle gummies never show up there. My fix is to put the payout in a local variable first. I add that to money, then log it through LogAction with moneyEarned, so both use the same number. I prefer this to moving the statistics work into some general money setter, because spending or other changes to money shouldn't count as earnings. I still need to check whether LogAction is fine with a zero amount when there are no opponents. I'll also update the class summary to say the gummies count as earned.

For the test, I'll reuse Issue24Tests.IntoTheServersBattle to get into a battle. I set pointsToWin low so that one card click wins it. Then I assert two things: money actually changed, and the change matches GetCountOfAction_SinceSleep(moneyEarned). That works as long as nothing earlier in the setup logged earnings since the last sleep.